Helper types are being moved out of their old nested namespaces. The print code still reaches the PDF renderer through the old `Helpers`-qualified path, so it no longer resolves. PDF page counting and page rendering for printing must keep working under the new namespace layout.

This printing code under `EvvoZa.Wydruk` first gets the page count with `Helpers.PdfiumWrapper.PdfRenderer.GetPageCount(pathToPdf)` and resets `_lastPage` to 0. It then renders each page at 150 dpi with `RenderPage(pathToPdf, _lastPage, 150)` and advances `_lastPage`. Both calls hard-code the `Helpers` segment. With the helpers reorganised, `PdfiumWrapper` probably no longer sits under a `Helpers` namespace, so these qualified names break. A related file does the same cleanup: it drops the fully qualified `DastawcyDanych.Progresja.Dane.Logger` and removes two usings.

I can shorten both calls to `PdfiumWrapper.PdfRenderer` and leave the logic alone. The page-count try/catch, the `pageCount > -1` guard and the null check on the bitmap keep their current behaviour. Another option is a `using` alias, but that would keep a stale name alive. I still need to confirm where `PdfiumWrapper` now lives and that it resolves from `EvvoZa.Wydruk` without ambiguity. I also need to find other callers that use the old path. A check should confirm the build passes and that a multi-page PDF still prints every page.